Database filters on an attachment's LinkType and LinkID do not match the values the Attachment object reports in memory. The LinkType alias leaves out Dealer and Job entirely. The LinkID alias leaves out Job and ranks Dealer ahead of Entity, Project, Supplier and Announcement. As a result, a query for dealer-linked attachments by type finds nothing, and attachments that are linked only to a job get -1. Both database expressions should follow the same order and cover the same links as the in-memory getter, so that querying by type and ID returns what the object reports.

The in-memory LinkType getter checks links in a fixed order: Sale, Note, Announcement, Entity, and so on. The persistent alias that database-side criteria use behaves differently. It tests Sale, Note, Entity, Announcement, Project and Supplier, and falls back to 0. That means Entity wins over Announcement, which is the reverse of the getter, and a record linked only to a dealer or a job evaluates to 0 in SQL. The LinkID alias has its own order: Sale, Note, Dealer, Entity, Project, Supplier, Announcement. It never looks at Job. A criterion like "LinkType = 7 And LinkID = dealerId" can therefore never match. The doc comments even admit these differences.

The fix is to rewrite both aliases so they follow the getter's order exactly: Sale, Note, Announcement, Entity, Project, Supplier, Dealer, Job. The codes in the chain are 4, 30, 17, 3, 14, 10, 7 and 2, with 0 as the fallback. LinkID uses the same chain and falls back to -1. I could drop the aliases and filter in memory instead, but callers build criteria against these properties, so the database side has to agree with the getter. Making the getter match the old alias would instead change the in-memory results callers already depend on. I'll also rewrite both comments so they describe one shared order, not a list of discrepancies.

For records linked more than once, the first link in this order wins, and the ID and type now come from the same link. The test should link an attachment to a dealer, commit, and find it by ID with LinkType = 7 and LinkID equal to the dealer's ID. It should also check that a job-linked attachment stores its file under the job's type code 2 and the job's ID.